The favorite-register window's link class only wires native callbacks. It gives the view nothing to bind to: no way to read or set the OK state, whether registering is enabled, the name-length limit or the name, and no way to trigger OK or Cancel. The other window links, such as the paper-size and frame-size editors, are getting the same kind of bindable surface. This window should have it too, so its view can be driven the same way.

At present the link class for the favorite-register window only stores callback delegates, such as isOKChangedDelegate_. It keeps each one alive and hands a function pointer to NativeModule setters. The view therefore has nothing to bind to. The managed partial class FavoriteRegisterWindowPresentationModel in galnenia.view_model now exposes IsOK, IsRegisterEnabled, MaxLengthOfName and Name, each backed by Set with a change callback, plus Ok and Cancel. I want the link to forward to that model. I'll follow the pattern used for the paper-size and frame-size links: a private property that returns ModelAs<FavoriteRegisterWindowPresentationModel>(), then thin pass-through properties and methods. I'm not going to add fields or caching in the link, because state and change notification belong in the model. Unlike the paper-size link, this one will import galnenia.view_model instead of fully qualifying the type, which matches the frame-size link.

All four properties get setters here, even MaxLengthOfName. That is because the model exposes setters for all of them, even though the other links make such limits read-only. Ok and Cancel currently throw NotImplementedException in the model, since the favorites work owns that behavior. So calling them through the link will throw for now. A test should check that setting Name or IsRegisterEnabled through the link is visible on the model and fires the matching changed callback. It should also check that ModelAs returns the right model type for this link.